The user-registration code in the DiscuzNT integration plugin builds parameter arrays for its follow-up queries under numbered names like `parameters2` and `parameters3`. These names say nothing about which query each array feeds, so the method is harder to read and review than it should be. Each array should have a descriptive name that says what it is for. Behaviour and the SQL sent to the database must not change.

After the user row is inserted, the method resolves `objUserId`. It uses `userId` if it is positive, and otherwise the newest `uid` from the users table. It then runs two parameterised statements. The first inserts into the `userfields` table with `@uid`, `@qq` and `@msn`, and deletes the user row if that insert affects no rows. The second updates the `statistics` table with `@username` and `@userid`. The arrays for these are called `parameters2` and `parameters3`. The numbering suggests an earlier `parameters` array elsewhere in the method, but it does not tell the reader which table each array goes with. That is the whole problem.

I'll rename them after the statement each one belongs to: `userFieldParameters` for the `userfields` insert and `statisticsParameters` for the statistics update. I won't merge them into a shared variable or pull them into a helper. Each is used exactly once, right after it is declared, so a clear local name is enough. Each variable is declared and used only inside this method, so nothing else needs updating. The parameter names, values, SQL strings and `vExecuteNonQuery` calls stay exactly the same, so behaviour cannot change. A test would only need to confirm that registration still writes the userfields row and bumps the statistics as before.